When a fan blows the paper marble upward, the cap on horizontal speed is lopsided. A speed of 20 is brought down to 15, but a speed of -20 drops all the way to -12. The cap should treat both directions the same, so that the paper moves the same way whichever direction it travels.

While a vertical fan is blowing, MarbleOnCollision caps any horizontal component whose magnitude is above 15. It multiplies that component by Mathf.Max(0.6f, 15.0f/v) and divides by the signed value. For a negative speed the ratio is negative, so Max always picks 0.6. That is why the current ContactTests case expects a z of -12 from -20, while an x of 20 gives 15. The code comment even documents this asymmetry. The fix I want is to divide by the absolute value, so the factor depends only on magnitude.

I considered a plain clamp to ±15. It would change the intended shape, because a speed of 30 is supposed to keep a 0.6 floor and end at 18, not 15. Speeds at exactly 15 are still untouched, since the check is strictly greater than. The comment about negative speeds has to go.

In the test I'll raise x to 30 so that the 0.6 floor path is exercised. I'll keep z at -20, which should now mirror the positive case and give -15. The y component still comes from the blow velocity, 25.